When the medical aids (Hilfsmittel) data is loaded and copying it into the drug data then fails, the new stand is still recorded as loaded. The failure is only logged. After that, every later load sees the data as current and never retries the copy, so the drug data stays without the aids until someone steps in by hand. A failed copy should leave the stored stand unchanged and surface as an error, so that the next load tries again.

At the moment, loadHiMiDaten sees that a newer zip was loaded. It sets isDatenLoaded, clears the Hilfsmitteldaten cache, and writes the new stand with Insert or Update on TAB_HIMI_DATEN, depending on whether currStandHilfsmitteldatenYYYYMMDD is 0. Only after that does it call doAddHiMi2Arzneidaten. That method wraps its work in a catch, logs the exception, and swallows it. So a copy failure leaves the new stand stored and a partial or missing result in the drug data, and nothing ever retries. Two things cause this: the stand is written before the copy, and the copy's errors are hidden from the caller.

I'll call doAddHiMi2Arzneidaten before the stand is written. In its catch I keep the log call and then rethrow, so the exception stops loadHiMiDaten before Insert or Update runs. Moving the call alone would not help, because the exception would still be swallowed. Rethrowing alone would not help either, because the stand would already be stored. I rethrow with a bare throw so the original stack trace is kept. This changes the method's contract: callers of loadHiMiDaten can now get an exception where before they got true. They probably need a look to confirm they handle or report it sensibly. The doc comment should say this plainly. A test should make the copy throw and then check three things: the exception reaches the caller, the stored stand keeps its previous value, and a later successful load copies the data and records the stand.